The mobile work order client keeps no order quantity or requested quantity on its local purchase requisition line rows. Users cannot see how much was requested or how much was actually ordered for a line. The original quantity alone does not show this. The local row should hold both figures so screens and sync can use them.

The row class holds line number, status, order number, an optional OriginalQty as a nullable double, part number, release number, requisition number, task sequence, wanted receipt date and work order number. Each is a private field with a [Column(Storage = ...)] property. The property's setter calls SetProperty with the column name, and only when the value differs. There is no place to store the ordered quantity or the requested quantity. Any data that arrives for them has nowhere to go on the device. I will add OrderQty and RequestedQty in the same style as OriginalQty: nullable doubles, so a line without a value stays null rather than reading as zero. The change-check guard and named SetProperty call go with them, so notifications fire only on real changes. The _orderQty field goes in alphabetical order, like the rest of the class, but _requestedQty goes after _requisitionNo.

Other row classes gain columns at the same time, so the sync mapping and the local schema probably need a look to see that these columns get filled and created. A test should set each property, check that one notification with the right name fires, check that no notification fires when the same value is set again, and check that null is kept.